Across the WPF_MA10 code and the MMC100 controller code, `.ToString()` is called on values that are already strings. Examples are `AppDomain.CurrentDomain.BaseDirectory`, `ex.Message`, firmware version strings and reply messages. These calls add noise and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

In this file, the save-trace and open-trace dialogs build their `InitialDirectory` as `AppDomain.CurrentDomain.BaseDirectory.ToString() + @"Traces\"`. `BaseDirectory` is already a string, so calling `ToString()` on it returns the same value. Dropping the call leaves the path unchanged. The other parts stay as they are: the `Traces\` suffix, the filters, the default name "My Trace" and the dialog titles. I am not wrapping this in `Path.Combine`. That would be a larger behavioural edit than this cleanup calls for. The existing concatenation already depends on `BaseDirectory` ending in a separator.

The same pattern appears elsewhere and needs the same edit. That covers other `BaseDirectory` paths, `ex.Message` passed to `Trace.WriteLine`, and `FirmwareVersion` and `msg` before `Substring`/`StartsWith`. I should confirm that `FirmwareVersion` and `msg` really are strings where they are used. If `FirmwareVersion` is null, it now throws on `Substring` instead of on `ToString()`, so the outcome is the same exception either way. A test only needs to confirm that the dialogs still open in the Traces folder beside the executable.